The SAT import path always saves transferred and withheld taxes to tables literally named Aud_ImpuestosTraslados and Aud_ImpuestosRetenciones. It ignores whatever physical header table the master configuration maps those logical names to. Every other section, such as receipts, payment complements and foreign trade, already uses its configured table. The tax rows should follow the same mapping, so that a deployment that configures different physical tables has its tax data stored in them. Today that data goes to the default tables or fails to save. The fix should cover every save path in this processor and in the sibling SAT processors.

Near the top of the processing method, this code calls gMaestraDAl.GetHeaderTableName for "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones" and throws the results away. A few lines later the same lookup is done for gComprobanteSATENC, ComplementosPagosPagoSAT and the others, and those results are kept in locals such as gComprobanteSATEncHT and componentePagos10HT. Those locals are what gets passed to SatDAL.Save2. For the two tax tables, every Save2 call passes the logical names as string literals. The resolved names are never used.

That is the bug. Save2 receives "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones" as table names. If the configuration maps them to something else, the taxes land in the wrong table, or the insert fails. The discarded lookups look like code that was meant to be assigned and never was. The pattern around them shows the intent clearly.

The fix is to keep the two lookup results in locals, headerImpTrasladosTableName and headerImpRetencionesTableName, and pass those to Save2. I could instead call GetHeaderTableName inline at each call site. That would repeat the lookup inside the loops and break from the style of the neighbouring variables, so I'll resolve once at the top as the other tables do. Changing Save2 to resolve the names itself would also work. But Save2's signature takes explicit table names for every section, and the callers already do this resolution, so I'll keep the responsibility where it is.

This file has four Save2 calls. The first is the single-record path, taken when there are no payment complements and no payroll receipts. The other three sit in the loops for complementoPagos10, lstcomplementoRecibosNomina12 and lstcomplementoRecibosNomina. All four need the new locals. If any is missed, the bug survives in that branch only, and it would only show up for invoices carrying that complement. The sibling SAT processors have the same discarded lookups and literal arguments. I'll fix them the same way, in the top-level branch and in every loop branch they contain. I still need to check whether any other caller of Save2 passes these literals, and whether GetHeaderTableName can return null or empty for an unconfigured name. If it can, today's literal works by accident and the resolved value would not. I should look at its fallback before relying on it.

The loops rewrite gMaestraInfo.uuid and gComprobanteInfo.UUID with an index suffix. None of that touches the table names, and resolving once outside the loop is fine because the mapping doesn't change per record. The eSatRow ref counter and the other arguments stay as they are.

A test should set up a master configuration where both logical tax table names map to distinct physical names. It should run an invoice with no complements, then one with several payments, then one each with version 1.2 payroll and older payroll receipts. For each, it should assert that Save2 (or the database) receives the mapped names and not the literal ones. A second case, where the mapping is the identity, should confirm that current deployments behave the same as today.